The client's version string "1.0.20" is hardcoded as a literal in many places: the heartbeat and version-check requests in ApplicationController, and the login, user-info, version-check, extra-params and on-screen version label in StartUIs. Bumping the version means hunting down every copy, and a missed one sends inconsistent versions to the server. The version should be defined once and used everywhere. The "已获得翻倍奖励" double-reward tip should also come from the same shared place.

Today each request builds its parameter dictionary and adds "version" (or "app_version" in AddExtraParams) with the literal "1.0.20". The heartbeat params in ApplicationController do this, and so does the version check sent to the user/version endpoint. The StartUIs login, WeChat and phone login, getUserInfo and version-check paths do the same, and the _txtVersion label formats "V{0}" with it too. Nothing ties these copies together, so a release that updates only some of them would report mixed versions. I'll reference ConstantUtils.Version at every site. The alternative of pulling it from Application.version would depend on player settings, and I'm not certain those match what the server expects.

While I'm here, the double-reward tip text passed to TipsManager.Instance.OpenTips moves to ConstantUtils.DoubleRewardTip, so user-facing strings start living in one place. ConstantUtils needs both members, with Version still "1.0.20" so nothing changes on the wire. The keys "version" and "app_version" stay as they are. I should grep for any remaining "1.0.20" literals in other files. A check should confirm that every request still sends the same version value and that the label still reads V1.0.20.